Recipes in the feed window (for example the bakery) all show as unlocked, whatever the player's level. A recipe above the player's level should appear locked and show the level it opens at, such as "lv2". Dragging it onto the building should not queue a job.

Right now UIFeedBase fills RecieptItems by calling Init with the active flag hard-coded to true, so every recipe is usable. DragItemPrefab already handles an inactive item: it turns on needLevelText, but the text it writes is just itemId.ToString(), which is useless to a player. So I need two fixes. First, the feed computes the flag by comparing the recipe's Level with target.Player.level, treating it as unlocked when Level <= level; a recipe exactly at the player's level stays usable. Second, the locked text becomes "lv" plus ItemDatabase.instance[itemId].Level. I am reading the level from the item database, not passing it in, so other callers of Init keep their current signature.

I'm assuming that drag handling already refuses locked items, but I still need to check that. The test starts a new town, places a bakery, adds two Flour and opens SowOrHarwestInterface. It takes the first recipe, bread, checks that needLevelText reads "lv2", drags bread onto the bakery, and asserts that GotJob() stays false.